GameUI's setup code carries clutter: an unused `using System;`, a `Levelsuccesflag` reset written twice, and a `GameManager` lookup whose result is never used. That makes warnings noisy and the code harder to read. Tidy it without changing behaviour, as in the other scripts.

The reset block in GameUI sets `GlobalScripts.Levelsuccesflag = false` twice in a row, so the second assignment does nothing. A few lines later it fetches a `GameManager` through `FindObjectOfType` into a local that nothing reads. That search of the scene buys nothing, and it probably triggers an unused-variable warning. I delete the duplicate and the dead lookup. `FindObjectOfType` only searches and has no side effects, so the player, flight system and indicator setup that follow behave exactly as before.

The `System` import looks unneeded. The object lookups already spell out `UnityEngine.Object`. Before dropping it I still need to check the rest of GameUI for unqualified `System` types such as `Math` or `Serializable`. The same one-line import cleanup applies to RingSign, bombbulldet and LandCollitionDead. There is nothing new to test beyond confirming that the project compiles and that level start-up resets the same flags.